The StaffMember model code has small readability problems: the constructor parameter is misspelled "initalize", the region label reads "IXmlSerialiable", and there are vague "mfr" and "defaults members" comments. Clean these up, with no change in behaviour, so the generated-style model classes read consistently.

Right now StaffMember's protected constructor takes a bool named initalize and calls Initialize() when it is true. The XML serialization block sits under a region labelled IXmlSerialiable. AcceptDefaults opens with a comment, "defaults members in need", that says nothing the code doesn't. The index switch that sets __fld_ fields from inner text carries "mfr string fields" and "mfr value fields" comments whose meaning is unclear. I'll rename the parameter to initialize, fix the region name to IXmlSerializable, and drop those three comments rather than guess at what "mfr" means.

None of this changes behaviour. The parameter name only matters to derived classes calling with named arguments, and such callers would be rare, but I should still grep for "initalize:" to be sure. Sibling classes like StaffMembers and StaffMemberResponse get the same treatment (errors0 becomes errors, isEl/isAt become isElement/isAttribute). The existing serialization round-trip tests should pass unchanged. No new test is needed.